The QR text parser in the data layer pulls ItemCode, Batch, Serie and Expiration out of a scanned label string. It reuses two one-letter variables, i and p, for every field, which makes it hard to tell which number marks the start of a value and which marks its end. Please make the parsing readable for the next person. Parsing behaviour must not change.

Right now the method works through the label text one field at a time. For each field it finds the label (for example "CODIGO_SAP:"), adds that label's length to get the start of the value, searches forward from there for the next label ("LOTE:", "SERIE:", "FECHA_DE_VENCIMIENTO:", then "CONSUMIR_ANTES:"), and takes the substring between the two. The trouble is only the names. i and p say nothing, and because they are reassigned three times, a reader has to rebuild what each one means every time. I am renaming them to start and end. I am not pulling the pattern into a helper, even though the code clearly repeats it. A helper would be the next cleanup, but it brings in choices about missing labels and offsets that I don't want mixed into a pure rename.

Behaviour has to stay exactly as it is. That includes the quirks. The later fields call IndexOf on their own label from the beginning of the string, not from the previous end. A missing label still gives -1, which adds up to a wrong offset or an exception from Substring. The existing tests, or a quick one on a well-formed sample label, should still give the same four field values.